In serial-port discovery, the text pulled from between the last opening and closing brackets of a device caption is held in a variable called `caption`. It is really the port name, which makes the code misleading. The variable should be named for what it holds, and behaviour should not change.

The discovery code finds the last opening bracket and the last closing bracket in `captionValue`. When both exist and the close comes at or after the open, it takes the substring between them and adds it to `ports`. The comment calls `ports` a set, so a port matched by several ids is reported once. The extracted value is stored in a local named `caption`, which reads like the whole caption rather than the bracketed port name. That is confusing right next to `captionValue`.

I am only renaming the local to `portName`. The substring bounds, the bracket checks and the set insertion stay exactly as they are. No other files are changing alongside this one, so I do not need to check that anything there depends on the old name. Existing tests on port extraction, such as a caption ending in a bracketed port name, should pass unchanged. No new test is needed for a pure rename.